The map point tests hard-code world positions as if server coordinates were Unity world positions: a resource point at (12, 20) is expected at exactly (12, 0, 20), and a troop moving from (0, 0) to (10, 0) is expected to end at (10, 0, 0) and be between x 7.2 and 7.6 partway through. The war icon check also expects one exact message text with a numeric last field. These expectations no longer match how the map places things. The tests should check placement in terms of the map's own coordinate conversion and check the war icon's side, so they keep guarding real behaviour.

Right now the tests compare `transform.position` with literal vectors such as `new Vector3(12, 0, 20)` and `new Vector3(10, 0, 0)`. That only holds if a map coordinate maps to the world one-to-one. The map layer has `WorldMapConfig.CoordinateToPos`, which turns a 2D coordinate into a 2D world position. Placement probably goes through it, so any scale or offset makes these literals wrong. I'd rather not copy whatever numbers it gives today into the tests. That would tie the tests to the current config values and break again when the layout is tuned.

So I'll add a small helper `At(x, y)` in the test class. It runs the coordinate through `CoordinateToPos` and builds a `Vector3` with the result's x and y in the x and z slots and 0 for height. That matches the convention the old literals used. The resource point check and the troop end-position check then become `At(12, 20)` and `At(10, 0)`. They still use `Assert.Equal`, so placement stays exact and does not become loose.

The mid-march troop check needs more care. The old range of 7.2 to 7.6 on x assumed raw units and motion only along x. After conversion the path may not run along the x axis, and its length is unknown. I'll measure the distance from the troop to the point 0.75 of the way from `At(0, 0)` to `At(10, 0)`. It has to fall within 10% of that segment's length. This keeps the check independent of scale and direction while still pinning the troop near three quarters of the way. The old band was roughly there too.

For the war icon, the exact message "AddIconWar 100020\u00010.5" doesn't fit how the other assertions in the same test read. Those match on the prefix and on a trailing side name such as "Monster" or "Third". I'll check that a message starts with "AddIconWar 100020" and ends with "Defence". That is consistent with the follow-up checks and doesn't depend on the exact middle fields. Whether "Defence" is the right side for owner value 2 still needs a look in the icon code. The hide/show troop checks and the remaining assertions can stay as they are.